A new flow-adjustable pipe that has not been sized yet shows a made-up 3/4" size on its drawing label and in the bill of materials, even though its size is still to be calculated. Only the property panel says "Calculated". Users reading a drawing or an exported BOM before running Size Pipes can take that 3/4" for a real design value. Every place that reports a pipe's size should agree: "Calculated" until sizing sets one, then the sized standard label. Loading a saved pipe that lacks optional attributes should also leave their defaults in place.

Right now the pipe constructor sets `diameter = 0.75f` and takes `pipeIdentifier` from `ownerDoc?.lastPipeIdentifier ?? "iron"`. `diameterForLabel` takes `adjustedDiameter` when `adjusted` is set and `diameter` otherwise, then looks that value up in `standardPipeSizes`. An unsized calculated pipe therefore comes out as 3/4". The properties builder works around this with its own `(flowAdjustable && !adjusted) ? "Calculated" : diameterForLabel`. The label composer and the BOM grid probably read `diameterForLabel` directly, so they never get that fix.

The root cause is that "Calculated" lives at one call site and not in the property itself. I'll move the check into `diameterForLabel`: if `flowAdjustable && !adjusted`, return "Calculated". The properties call then just uses `diameterForLabel`, and every consumer gets the same answer. Patching the label and BOM code separately would copy the same condition into more places. Once nothing shows the placeholder diameter, I'll drop `diameter = 0.75f` from the constructor. I'll also read `lastPipeIdentifier` from `ownerDoc` without the null-conditional and the "iron" fallback. That assumes every pipe is built with a document. I still need to check the constructor's callers, including any tests that build pipes without a document. I also need to check what `diameter` ends up as when a pipe is not flow-adjustable.

In `copyInXMLData`, reading `inventoryID` and `sizingTableUsed` through `Attributes[...]?.Value` overwrites the fields with null when a file lacks them. Guarding each with `HasAttribute` and then reading with `GetAttribute` keeps whatever default the field already has. The guard matters because `GetAttribute` alone would give an empty string for a missing attribute.

The tests should cover these points. Exporting the BOM before sizing gives a row starting "P1,Calculated,STEEL,20'". After `runSizing`, the BOM shows real sizes. An unsized pipe's composed label reads "Calculated, 30 ft". The UI helpers have to stop picking "--Calculated--" from the size box, because a new pipe's dialog already opens at that entry. An adjusted pipe should still give its standard size label.